The suspended-sale deletions report form should build cleanly and behave as before. The user-filter loop that fills the employee list names its loop variable "name", which can collide with the form's own Name member. The button and grid-selection wiring should also not depend on the report methods matching the event handler shape. Search, export, print, close and selection should keep working unchanged.

The loop that fills userFilter declares its variable as a bare "name" with no type. In VB, a loop variable without As reuses an existing member of that name if one is in scope. Inside a Form that is probably the inherited Name property, and a property cannot serve as a For Each control variable. So this is probably a compile error rather than a new local. Declaring it "As String" makes it a fresh local. That matches the items from LoadSuspendedSaleDeletionUsers, which are added straight to userFilter.Items. Renaming the variable would also work, but the explicit type is the smallest change and states the intent.

For the handlers, searchButton, exportButton, printButton, closeButton and headerGrid.SelectionChanged are wired with AddressOf. That asks the compiler to convert each method to the event's delegate, which depends on the method's signature. Wrapping each one in a parameterless lambda that simply calls LoadReport, ExportReport, PrintReport, Close or ShowItemsForSelection removes that dependence, and the behaviour stays the same. Probably the same kind of compile tidy-up belongs in the purchase-order history form. There, Count on a list is ambiguous between the property and the LINQ extension, so calling Enumerable.Count removes the ambiguity. A check should confirm the project compiles. It should also confirm each button still triggers its action, and that the user filter lists the loaded names while keeping the previous selection.